Constructing a Croco model motion source accepts any animator, even one that has no "Body" layer. The state-table sampling expects that layer, so a wrong or stripped animator only shows up later as confusing behaviour while sampling, if it shows up at all. The source should refuse such an animator as soon as it is built, with a clear error, and its documentation should state the requirement.

Right now the CrocoModelMotionSource constructor rejects a null animator or bank. It calls CrocoStateMotionSource.ValidateBank, which throws when a required clip is missing. Then it stores sampleAim and looks up the CharacterModel. It checks nothing about the animator's layers. The state table reads Croco states from the Body layer, so an animator without that layer would probably fail only once sampling starts, far from where the bad input came in. I want the check to fail fast, the same way the bank check does.

The simplest check is animator.GetLayerIndex("Body"), which returns a negative index when the layer is missing. If it does, I throw an InvalidOperationException that says the Croco animator has no Body layer. I put it right after bank validation, so that null arguments still get ArgumentNullException and a missing clip is still reported first. I also update the class summary to say the Body layer is required.

Callers that build this source will probably need a look, to see whether any of them pass an animator that could lack the layer. A test should show that a Croco animator with Body constructs normally, and that one without it throws InvalidOperationException at construction time.